When a pilot starts on the carrier and then picks another start location, the plane stays frozen. It remains kinematic and still reacts to the carrier's catapult launch, so at full throttle it is flung off instead of rolling normally. The catapult also throws the plane far faster than the trainer's flying speed. The hold should end as soon as the plane is put elsewhere, and the launch should leave the bow at about the trainer's flying speed.

Today `LockOnCatapult` makes the rigidbody kinematic and stores the vehicle in `lockedVehicle`. Only `Launch` ever releases it. Moving the vehicle through the start-location panel goes through other code, and probably nothing there tells the carrier. So `lockedVehicle` keeps pointing at the plane. `Update` keeps treating it as sitting on the catapult: the body stays kinematic, and full throttle would fire a catapult launch from the hangar. I could have every spawn path call back into the carrier, but that needs a hook in code I'd still have to check. Instead I'll record the vehicle's position when it is locked. In `Update`, if the plane is more than one unit away from that spot (squared distance over 1), I'll turn kinematic off and clear `lockedVehicle` before the input checks run. A locked plane held on the catapult shouldn't drift, so that threshold won't fire by mistake.

Separately, `launchSpeed` of 300 is far beyond what the trainer flies at, so I'll drop it to 90. The catapult spot in the scene builder moves to 30 from the bow to match, and the wires move nearer the stern.

Tests should pin down three things. The plane is kinematic after choosing the carrier and not after switching to the hangar. It rolls at a normal speed under full throttle afterwards. The bow exit speed lands roughly between 80 and 120.